Resetting the sensor's counter fails for some values. For example, with a total of 65300 the write for the 14/0003, 14/0001 and 14/0004 layouts errors out instead of saving. The reset counter should also be stored as an ordinary four-byte number, most significant byte first, as the decoders read it. Every value should save and read back correctly in every layout.

Today every writer splits CPocet with divisors 16777215, 65535 and 255, and every reader rebuilds it with the same weights. That is not a byte split. After the remainder modulo 65535, the quotient by 255 can reach 256, and 65300 gives exactly that, so Convert.ToByte throws OverflowException and the write never happens. The values are also not the four big-endian bytes the decoders expect. The two sides only agree with each other, and only while no part overflows. I could clamp the value or catch the overflow, but that keeps a format the decoders don't read. So I'll switch to 16777216, 65536 and 256 everywhere.

Readers and writers have to change together in every layout: PripravDataM673, the layout that writes at offsets 28 to 31, the others writing at 35 to 38, and each place that rebuilds CPocet from Data1[35..38]. Otherwise values stop round-tripping. The existing test's expected last byte changes from 245 to 243. The test should also set a total of 65300 in each other layout, clear the counter, and check that the write reports InfoDataBylaZapsanaText and that lbCelkemOd reads 0 after reloading.